Log download lines read the air pressure and lambda values with the machine's own decimal separator. On a German-locale PC, "1013.5" and "0.98" are misread or fail to parse, while the board voltage on the same line reads correctly. These two readings should parse the same way on every culture.

The engine info log line is split on ';' and parsed field by field. BoardVin already goes through App.FLOAT_FORMAT_2. SensorAirPressure (p[9]) and SensorLambda (p[10]) call float.Parse with no format provider, so the current culture decides the separator, as a comment beside them admits. The device always sends '.', so under de-DE the text is misread or parsing fails. The fix is to pass App.FLOAT_FORMAT_2 to both calls, like BoardVin, and drop the comment. I prefer that to setting the culture for the whole thread, because the parse stays local and matches the rest of the line.

The integer fields have no separator, so I leave them alone. Other float.Parse calls in the message classes probably need the same check. A test should set CurrentCulture to de-DE, parse a format-2 engine line with 12.6, 1013.5 and 0.98, and check BoardVin, SensorAirPressure and SensorLambda together. It should restore the culture in a finally block.